Clicking Load Records again before the replies to the first click have arrived lists records twice. Clearing the list only drops results that are already in, and replies still in flight from the earlier click are added afterwards. The grid should list each record once, showing only the latest load.

Right now QueryData(metadata) clears Records and then starts one RetrieveMultipleAsync per entity, each on its own MyOrganizationServiceClient. Every reply goes into svc_RetrieveMultipleCompleted, and one without an error is added to Records. Clearing handles results that have already arrived. A reply still pending from a previous call arrives after the clear and gets appended, so a quick second click shows duplicates. I could try to cancel the old requests, but it is simpler and more reliable to track which clients belong to the latest call. I will keep a list of them, clear it together with Records, add each new svc before starting its request, and have the completed handler return at once when the sender is not in that list. Stale replies, including ones carrying errors, are then dropped quietly.

A test should call LoadRecords_Click twice in a row on the UI thread, before any reply arrives. The test host needs a hook that runs before the first command for this. The grid should end up with the same six records a single load gives, with nothing doubled.